When a business's addresses, notes or attachments are loaded, the Address, Note and Attachment objects are created with no reference to the caller's workQEnvironment, even though one is at hand. Related records should load within the same environment the caller is working in, as they do for the other entities.

In this file, the helpers that fetch a business's related records build a Filter on Business_ID (on Address, Note_Master and Attachment_Master) and construct the result object with a bare New Address, New Note or New Attachment. The caller's env is therefore probably never passed to them. The same parameterless construction shows up in the client, contact, user, address, task and other aggregate helpers. The fix is to pass env at each of the three construction sites. I am not attaching env after construction, because the constructor is how the other call sites will supply it.

This change has to be made everywhere these objects are built, not just in this file. Otherwise some paths still create objects with no environment. I should search for any remaining parameterless New Address, New Note or New Attachment and check whether the old constructors remain. If they do, whatever they fall back to still needs a look. A test should load attachments by filter with an explicitly passed env and confirm the expected record comes back.